In the 3D surface plot form, the routine that loads the stored Layout3D settings into the controls reads each control through one accessor and stores it back through a setter whose name often does not match. SpinBox042 goes back through SetSpinBox04, SpinBox108 through SetSpinBox013, and SpinBox02 through SetSpinBox022. Because of this, it is hard to tell whether each value goes back to the control it came from. I want the write-back to use each control's own property, as the related plot forms are now doing, and the loaded settings to stay the same.

Today the routine handles each spin box the same way. It fetches the control with a Get accessor, such as GetSpinBox042 or GetSpinBox108. It then pushes the stored value in with SetSpinBoxValue, for example HorizontalSize, VerticalSize, DepthSize, CameraDistance, VerticalElevation, SurfaceSize or one of the gaps. Finally it hands the control back through a Set method. Some pairs line up, such as GetSpinBox032 with SetSpinBox032 and GetSpinBox08 with SetSpinBox08. Others do not, such as GetSpinBox042 with SetSpinBox04 and GetSpinBox02 with SetSpinBox022. From these lines I cannot tell whether the mismatched setters reach the same control or a different one, so the pairing is the thing to fix.

I will assign each spin box straight to the property that carries the getter's name, for example SpinBox042 = spinBox and SpinBox108 = spinBox. That way the write-back plainly names the control that was read. The ScatterPlot3DFrm routine and the smoothing and legend handlers are getting the same treatment. I am leaving the Get accessors for the spin boxes as they are here. Only the check box read switches to the CheckBox01 property. I am not wrapping the setters in a helper, because property assignment is already the form used elsewhere, and another layer would only hide the pairing again.

The check box needs a closer look. The code reads CheckBox01 and stores the result in CheckBox014. The names still differ, so whether they are the same control needs checking. The surface flag still travels through an Integer copy, surfaceValue. That copy is written back to Layout3D.Surface after SyncCheckBoxState, so any change that call makes survives. The cast through CObj to CheckBoxNC still throws InvalidCastException if the control is not a CheckBoxNC. SyncLayoutRadios still runs only after every control holds its value.

A test should load a known Layout3D and then check each property. It should confirm that SpinBox042, SpinBox108, SpinBox02, SpinBox032, SpinBox052, SpinBox08, SpinBox06 and SpinBox07 each show their matching field. It should also confirm that Surface round-trips through the check box, and that the radios agree with the values loaded.